The view code-behind files use vague or inconsistent names. Examples are a constructor parameter called `viewmodel` while sibling pages use `viewModel`, and template factory methods called `LoadDataTemplate` that build a view rather than load anything. Names should be clear and consistent across the pages so the code is easier to read and maintain. Behaviour should not change.

In `OrderDetailsPage`, the constructor takes `viewmodel` and assigns it to `BindingContext`. `OrderPage` already spells it `viewModel`, so I align this one. The nested `OrderItemTemplate` exposes `LoadDataTemplate`, which is passed as the factory delegate to `DataTemplate` for `DeviceKitsLayout` and builds a `Grid` cell each time it is called. The name suggests it returns a `DataTemplate`, but it returns the view inside one. `CreateView` says what it does, and it matches the name I am giving the cart item template's factory.

This is a rename only. The method stays `internal`, and the delegate is still handed to `new DataTemplate(...)` in the same way. The method and parameter are used only within this file, and both are renamed together, so nothing breaks. The sibling pages get similar treatment: the cart template class `jg` gets a real name, and opaque field and label names are replaced. Tests only need to confirm the project still builds and that order details still render their device kit rows as before.